In the Exchange calendar timeline loaders, the IPE dependency is stored in a field called `panel` and arrives through a constructor parameter called `iIpe`. Neither name says what the object does, so readers think it is UI. It is actually the password protector that is passed on to the Office 365 calendar sync. There are also leftover group and activity factory lambdas that nothing uses. The code should read clearly, with no change in behaviour.

In ExchangeCalendarDayViewLoader the IPE instance arrives as `iIpe` and is kept in a field named `panel`. Its only use is to be handed to `m_office365CalenderService.SyncCalendar` as the last argument. The name suggests a UI panel, which is misleading. I will rename both the field and the constructor parameter to `passwordProtector`. This matches how the object is used and the role it has in the sync call. Because the parameter and the field now share a name, the assignment has to go through `this.`. That is already the pattern in this constructor. Inside the `foreach` over timelines there are two lambdas, `groupFactory` and `activityFactory`, that are built but never read. `SyncCalendar` takes `timelineEntityFactory` directly. I will delete both lambdas as dead code.

ExchangeCalendarActivityFetcher has the same `panel`/`iIpe` naming and the same unused factory lambdas in `Enumerate`, so I am making the identical cleanup there. I am also renaming its loop variable `activity1` to `activity`. Changing a constructor parameter name could break callers that pass it as a named argument. The loaders are probably built through dependency injection, which resolves by type, but the call sites still need a check. Nothing here changes logic. The existing tests for loading and enumerating activities should keep passing, and a useful test would confirm that the same IPE instance still reaches `SyncCalendar`.